In Level_10, once the boss reaches its last phase, its speed keeps climbing with every frame instead of settling. Finishing the level also seems to start the end-of-game sequence more than once, which can throw from EndGame. Both should behave: the boss moves at a bounded speed and the level ends once, cleanly.

The boss test currently stops at "run 3", just after the boss reaches its end sprite. Boss1's update starts a new BossOneEnd coroutine every frame in state 0. Each coroutine adds stateEndSpeed times deltaTime to movement.speed. So overlapping coroutines pile up acceleration and the speed runs away. In the same way, EndGame's Update calls StartCoroutine(GameEnd(...)) every frame until gameEnd is set. During the three-second wait that is many coroutines, which is probably where the "exception in EndGame" log lines come from. In both places I would rather guard the start of the coroutine than try to deduplicate or stop the extra copies afterwards. I gate BossOneEnd on attackAlowed, clearing it while the coroutine runs. I gate GameEnd on a gameEnding flag.

In this file I extend the boss test: run to 4.5 and assert that the EnemyMovement speed.x lies between 3 and 4, so runaway acceleration fails. In the level-complete test I assert that the session log has no line starting with "exception in EndGame". The existing PlayerPrefs and score checks stay as they are.